The comments in the product variant selection view model say the opposite of what the code does. They claim S Mode 2 products get no variants, yet those are the only products whose variants are listed. The comments should describe the real behaviour so future maintainers aren't misled.

The constructor fills the variants list only when `!product.IsNotSModeTwo()` is true. Going by the method's name, that is the S Mode 2 case: each of the product's variants becomes a `SelectableVariantVM` created with true. Every other product falls into the empty else branch, so the list stays empty and, probably through `IsNoVariants`, only technical data can be chosen. Both the comment above the `if` and the one inside the else say S Mode 2 is the no-variant case. That is backwards, and the double negative in the condition makes the mistake easy to believe.

I'm only rewording the two comments. The branch logic and the technical-data default stay as they are, so the behaviour doesn't change. I'm not flipping the condition or renaming `IsNotSModeTwo` to read better, because that would touch other code and go beyond correcting documentation. If a test exists or gets added, it should check two things. An S Mode 2 product should get one selected variant per product variant. Any other product should get an empty list with `IsNoVariants` true.